Tests that check a paint handler's output each build their own bitmap and graphics and invoke the handler with hand-made paint event arguments. That boilerplate is about to be repeated across many new editor tests. Rendering a handler to a bitmap should take one call, so the tests stay short and consistent.

The map editor test creates a 1000×600 Bitmap and a Graphics over it, then calls picLevelMap_Paint through App.Call with a PaintEventArgs covering the whole area. After that it checks two pixels against ColorSet[2]. Only the handler name and the size change from test to test. The rest is wiring, and it will spread as the level editor tests come in. The test helper already wraps mouse events in App.Mouse. A matching App.Paint(owner, handler, width, height) that returns the bitmap fits that pattern better than a private helper inside each test class.

The helper should dispose the Graphics itself. It hands the Bitmap back for the caller to dispose, so this test still keeps a using block around the result. The pixel assertions at (420, 276) and (100, 100) need to stay exactly as they are, so the test still pins the same drawing behaviour. A keyboard counterpart, App.Key, belongs in the same file for the new char-set tests.